The Ct tests cover a single threshold group per channel, but not a channel whose tubes are split into groups with different thresholds. A regression test should confirm that each tube's own threshold decides its Ct, so a shared analysis cannot quietly apply the wrong threshold.

The existing test writes a run, processes it with `GetProcessedRunResults`, and checks two things. The Ct values are 7.5 and 10.0 at threshold 5. The saved experiment also holds a single analysis with `Threshold` 5.0. It never checks what happens when a second `PointsIntermediateProcessingSettings` group in the same channel carries a different threshold. That is the risky case, because the analysis created for tube 1's group may end up being reused for tube 3 too. I am not changing production code here, so this is coverage of behaviour that probably already exists, and it still needs checking against the processing code.

I'll extend the same test rather than write a new one, so the channel and settings setup is reused. I'll write a fresh run file, `run2.rex`, so the first run's output cannot interfere. Then I'll take position 3 out of the original group and add a new group for it. Its calculation settings will be copied with the threshold text swapped from `>5<` to `>2<`. Tube 3's curve is 0 0 0 0 0 1 2, so it reaches 2 at cycle 7. The test should pin Ct 7.5 for the first tube and 7.0 for tube 3.